Grouped buttons in a panel do not behave like a radio group. Tapping one should leave it pressed and release the others, but today it is released along with the rest. A panel that also holds non-button controls, such as a label, breaks the grouping altogether. Separately, a panel's background image spills past its right and bottom padding instead of staying inside the padded area. Both should be fixed and covered by tests.

Right now, when a grouped Button is clicked, OnClick calls UnpressGroupButtons, and that method clears every pressed grouped sibling, the clicked button included. So the button cannot stay pressed the way a radio option should. The loop also declares its variable as Button over ParentControl.Controls, which forces a cast on every child. A Label next to the buttons would throw an invalid cast instead of being skipped. I'll iterate over Control, cast with `as`, and skip both non-buttons and `this`. I'll also reword the OnClick comment to say this button stays pressed. In the background drawing, DestinationRect starts at padding.Left and padding.Top, but its size is Width minus padding.Right and Height*2 minus padding.Bottom. That makes it overflow by the left and top padding. The size should subtract padding.Horizontal and padding.Vertical.

For tests, one should host a panel with a Label followed by two grouped buttons. It clicks one, then the other, and checks that exactly the clicked button is pressed each time. The Label is there on purpose to cover the cast. A second test should use a solid red bitmap with uneven padding (10, 12, 14, 16) on a 100×80 panel. It samples pixels just inside each padded edge and just outside it to pin down where the fill starts and stops. The test checks "red" through the green channel, counting a green value below 128 as red.